The pointer-stepping helpers in CryptHelper that walk certificate chain data refer to header and entry struct types with unclear names. A reader cannot tell which native chain structures are being stepped over, so the strides are hard to check. The helpers should name the certificate-chain structures they actually mirror.

PointerPastHeader and PointerPastEntry cast an IntPtr to a typed pointer, add one, and return the new address. The step size is therefore exactly the size of the managed struct, nsoftware1Systema1 for the header and nsoftware1Systemd for the entry. Those names say nothing about what they are, but how the helpers are used (one header, then a packed array of entries) suggests a simple certificate chain and its elements. I want the casts to use PCERT_SIMPLE_CHAIN and PCERT_CHAIN_ELEMENT so the stride can be checked against the native layout just by reading the code. I am keeping the same pointer-increment form rather than switching to Marshal.SizeOf plus an offset. That keeps the change a pure rename, and the unsafe sizeof stays tied to the struct definition.

The struct declarations themselves have to be renamed or redefined wherever they live. Every other reference to the old names also needs updating, and I still need to check for those. The renamed structs must keep the same fields, packing and sizes, or the stride changes silently. A test should pin the managed size of each struct to the native size expected on both 32-bit and 64-bit. It should also confirm that walking a real chain still gives the same elements as before.